In the leg-raise weight code, the local called `peakAt` holds the time the raise starts, which is `hitT * InFrac`. It is not the peak, because the peak is at `hitT`. The name misleads anyone tuning the timing. It should be renamed to say what it holds, with no change in behaviour.

The ramp computes keyW. Before hitT it rises from 0 at hitT * InFrac to 1 at hitT, clamped and guarded by a 0.001 minimum span. After that it holds for Hold × scale and fades over Out × scale. The comment just above already says the raise starts at 0.1125 s and peaks at hitT. The name peakAt therefore contradicts both the comment and the arithmetic, since the value is subtracted from age as the start of the interval. Renaming it to raiseFrom makes the expression read as a normalized position between the start and the peak.

I am only renaming it, not restructuring it. The formula, the smoothstep, the gating by legWeight above 0.5 and the early return stay as they are. This matches the other renames going in alongside, such as TW becoming WindUpEnd and S becoming shoulder. The local is probably not used anywhere else, but I should check. No test is needed beyond confirming that keyW is identical for the same inputs.